The Heartland credit-auth test only checks that an approved authorization ends up OPENAUTH. Nothing checks what happens when an authorization is declined. A decline should surface as FAILURE rather than a misleading open auth, so that a kiosk never treats a refused card as approved.

The test currently runs one $3 Visa sale through heartland.CreditAuth and asserts OPENAUTH. Then it moves on to settlement scenarios: an unknown transaction id "999999999" and a settled copy of the auth. That covers only the happy path. A decline mapped to the wrong status could slip through, and in the worst case it would be left as an open auth. I also want the declined attempt to exist before the unknown/settled cases, because it probably shouldn't disturb how the later lookups treat the real auth.

I'll add a second auth on the same Visa at an amount the Heartland test server declines. I'm using 600M. I still need to confirm that value falls inside whatever decline range the simulator uses, because the USAT tests decline at 900 but that is a different gateway. The assertion should pin the status to FAILURE exactly. If CreditAuth currently maps a decline to something else, the status mapping has to be fixed too. I'm not adding a message assertion here.